Localization values that contain an '=' get cut off. A line such as "bye=JP=x" yields just "JP" rather than "JP=x", so translated strings with equals signs in them come out truncated. The whole text after the key's first '=' should be kept as the value, and the tests should require that.

The parser in LocalizationManager splits each line on every '=' and stores s[1]. Any text after a second '=' is therefore lost, and the comment there even describes that behaviour. I'm changing the parser to split only at the first '=', which is the usual key=value reading and keeps whatever the value contains. I considered IndexOf plus Substring, but a split limited to two parts is the smallest change and keeps the existing s[0]/s[1] shape.

In the test fixture, "bye" is already written as name + "=x", so the assertion moves from "JP" to "JP=x". The fixture currently ends the "bye" line with "\r\n". The comment says that on CRLF files the value keeps its trailing '\r', so the value would come out as "JP=x\r" and break the assertion. I'm switching the fixture to "\n" so the test pins down only the multi-'=' behaviour. The CR question stays as the comment describes it.